Inlining stationery styles has no test for cascade order. When two stylesheet rules set the same property on one element, the later rule must win. The element's own style attribute must still override both. Otherwise emails could render with the wrong colours.

StationeryAssets.InlineStyles copies stylesheet rules into each element's style attribute. Nothing yet checks the order of the result. Mail clients read an inline declaration list left to right, so the last declaration of a property wins. That means source order has to survive the flattening: a type selector like p must come before a later class rule like .note. The element's existing inline style must come last of all. Only a test changes here, so the current behaviour probably already meets this. If the assertion fails, the ordering logic in InlineStyles needs a look.

For the test, I parse a small document with AngleSharp's HtmlParser. The style block holds p{color:red} and then .note{color:blue}, and the p element carries style="margin:0". After inlining, I assert the exact string color:red;color:blue;margin:0. That pins three things: rules keep their order, earlier rules are not dropped, and the original inline style stays at the end.